The output-reader classes (LDA_EOutput, LDAOutput, SVMOutput, SVM_EOutput, SVROutput, RF_Output) each expose a public constant for the "ScoredLabel" column header, but its name is misspelled "SCOREADLABEL". The typo makes the public API look sloppy and hard to search for. It also invites new code to copy the wrong spelling. Each reader's constant should be spelled correctly, and its value and runtime behaviour must not change.

In LDA_EOutput the public static readonly field SCOREADLABEL holds "ScoredLabel". The reader passes it to IndexOf on the split header line, takes the header up to and including that column, and then reads Date and Version from the header. The comparison code passes it to Data.GetColumnIndex to get each row's scored value. The string value is correct; only the identifier is misspelled. The same field appears in LDAOutput, SVMOutput, SVM_EOutput, SVROutput and RF_Output, where it is also used to find the column in the header, so I am renaming the field to SCOREDLABEL everywhere at once. That keeps the classes consistent.

I am keeping a per-class field and not pulling one shared constant into OutputOperator. That would be a larger structural change, and a bare typo fix does not need it. The string "ScoredLabel" stays as it is, so file parsing and the score comparisons behave the same. The risk is that the field is public. Any other code in the solution, such as UI or tests that reference ClassName.SCOREADLABEL, will stop compiling, so I still need to search the whole solution for the old name. A test only needs to confirm that each class's constant still equals "ScoredLabel" and that header parsing still finds the column.